The code that loads dimensions and their hierarchies from the OLAP schema recordsets uses cryptic two- and three-letter locals like dn, dun, hu, hd and hun. The same abbreviation means different things in neighbouring methods: dn is a dimension name in one place and a hierarchy name in another, and hd is read from different columns in each. This makes it easy to pass arguments in the wrong order or mix up dimension and hierarchy values. Please give these locals descriptive names without changing behaviour.

In the dimension loop, each row of the recordset gives a name from field 3, a unique name from field 4, a default hierarchy from field 10 and an optional description from field 11. The description is guarded against DBNull and otherwise left empty. These go into LoadHierarchies as dn, dun, hd, hu. Inside the hierarchy code, the parameters are already called dimensionName and dimensionUniqueName. But a local dn there holds the hierarchy name. It starts as dimensionName and is overwritten by field 4 when that is not DBNull. Another local, hd, holds field 7 and ends up in SelectionTree.Description. The same short names mean different things one method apart, and that is the real hazard. The SelectionTree constructor takes dimensionUniqueName, dimensionName, hun and dn. With dn sitting next to dimensionName, a reader can't easily tell the argument order is right.

I'll rename the locals to dimensionName, dimensionUniqueName, defaultHierarchy and dimensionDescription in the first loop. In the second I'll use hierarchyName, hierarchyUniqueName and hierarchyCaption. Reusing dimensionName in the caller doesn't clash, because that scope has no such parameter. In the hierarchy method I deliberately avoid those names, since they are taken by the parameters. Field 7 feeds Description, but I'm calling it hierarchyCaption. I'm not sure that is the best label, so I should confirm what that schema column actually is before settling on it.

The logic doesn't change. The DBNull checks, the fallback of the hierarchy name to the dimension name, the GetDimension lookup and the argument order all stay as they are. Nothing outside these two methods needs to change. A test should confirm that loading still builds the same trees. That includes a hierarchy whose name column is DBNull, which should still get the dimension name, and one whose description column is DBNull, which should still get an empty description.